Two gameplay bugs need fixing and covering with tests. A laser turret with more than one beam only fires the first beam. When its target leaves range and then comes back, the laser sound stays silent. Separately, an enemy that has already died can still take hits while its death animation plays. Those hits can pay the kill reward a second time or start damage timers. Lasers should look and sound right every time they fire, and each kill should pay exactly once.

In the weapon's particle loop, `laserParticlesFiring` is set to true just before the first system plays. Every later system in `particleSystems` then fails the `laserParticlesFiring == false` check and never starts. The laser sound stops along with the particles when the target leaves range or aim. Nothing restarts it when the same target returns, so the beam resumes silently. The fix is to set the flag once after the loop, and to call `PlayWeaponSound` (when sfx is enabled) whenever the particles are not yet firing. For dead enemies, `CheckDeath` disables the unit, but `TakeDamage` does not check `enabled`. An early return on a disabled unit stops both the double payout and the new timers. Probably the turret's `enemyKilled` subscriptions also need tidying so they are not duplicated and do not outlive the turret.

The tests have to pin these behaviours down. In the existing electricity kill test, I hit the dead enemy once more before the death animation finishes and assert that the coins are still 300 plus `killValue`. For the laser, I build a "Beam" turret and use `Game.Set` to give it a second, freshly created particle system. I check that the sound plays once the enemy is in range, then move the enemy far away and assert that the first beam and the sound stop. After moving the enemy back, both beams and the sound must be playing again. The second beam is what exposes the flag being set inside the loop.